The test for the one-time schema update does not actually exercise the program's startup update. It replays a copied list of statements through Patents.Operate, so it can drift from Program.checkupdate. The update should be tested the way a real start runs it: the update marker present, then checkupdate called.

At the moment, OperateAppliesCheckupdateAndGoesOnPastFailures resets the database without the update, then passes TestDb.CheckUpdate to Patents.Operate. That array is a hand copy of the statements in Program.checkupdate. It checks that f_3_1 is a short, that oldSummary is a string, and that department 12 exists and the old group name does not. It then feeds a failing alter followed by a delete to show that Operate keeps going after an error. None of this touches checkupdate itself. If the program's statement list or its handling of the marker changes, this test keeps passing.

I am removing the test from this file. A replacement goes into a new ProgramTests class. That test writes the "update" file into the working folder and calls the non-public static checkupdate by reflection. It then asserts the same schema facts, plus one more: the marker is gone afterward. A second run checks that failing alters do not stop the insert of ID 12. TestDb drops the copied array and uses the same helper for its reset path, so the two cannot disagree.